When a user imports a PDF into a patient's scanned documents while that PDF is still open in a reader, the import has to work. Readers usually keep the file open, and users should not have to close it first. Importing an open file must add exactly one scanned document to the patient's record, with the description the user entered.

The import flow reads a file from disk and stores it as a row in the patient's SCAN_DOCUMENT list. A PDF reader typically holds the file open with read access and read-only sharing. So the importer can succeed only if it opens the file for reading and allows other readers. It must not ask for write access or exclusive access, and it must not try to move or delete the source. I still need to check exactly how the import path opens the file. Rather than rely on that by inspection, I want a test that recreates the situation and holds the behaviour in place.

The test opens the "Ordered WL" worklist and selects an SPS whose PATIENT_PERSON_KEY is not 201, so it does not collide with data other tests use. It writes a minimal PDF to the temp folder and records the current scanned-document count. It ensures the Desktop folder exists, since the import dialog probably starts there. Then it runs the existing Import helper while a FileStream with FileAccess.Read and FileShare.Read stays open on the file. Afterwards it asserts the count went up by exactly one and that a row with the description "Card 8014" exists. That pins both that the import succeeded and that it was not duplicated.